The iOS date/time picker renderer misbehaves in a few lifecycle cases. It crashes when the control has no background colour, or when a bold or italic variant of the font doesn't exist. It stays half-transparent after being re-enabled. When the renderer is reused for a new element, it keeps listening to the old element's Focused event. Fix these so enabling, re-parenting and font styling are all handled correctly.

Right now OnElementChanged reads Control.BackgroundColor.CGColor directly, and UIKit can hand back a null background, so I'll use a null-conditional. The unsubscribe branch is an else-if on NewElement being null, so when an element is swapped for another the old one is never detached. It also unhooks through miracleView, which probably points at the new element, not the old one. I'll make the OldElement check independent and unsubscribe View_Focused from e.OldElement itself. SetOpacity only ever sets 0.5 when disabled and never restores it, so re-enabling leaves the control dim. It should pick 1 or 0.5 from IsEnabled whenever it runs. The sibling renderer needs the same restoring else-branch.

Font handling builds names like FamilyName-Bold, and UIFont.FromName returns null when no such face exists. The code then assigns that null to Control.Font. Falling back to the original font keeps the text styled instead of crashing or blanking. Tests should pin down opacity going to 0.5 on disable and back to 1 on enable. They should also set a background colour and then Color.Default without throwing, and call SetElement with a fresh picker using the system font without a crash, leaving empty text. The time picker needs the same checks.